The game breaks in two edge cases. If the chosen categories and continents match no question, starting play still tries to show one and leaves the clock running. A question whose category is unknown crashes scoring, when it should simply score with no event and leave the pool. Both cases should end quietly and leave the game usable.

In the scoring method, the tier held before the answer is read by indexing categoriesCounter with categoryIndex and comparing against getCategoryParam("thirdtier"), "secondtier" and "firsttier". A question whose category matches none of the known ones probably yields an index outside the array, so the lookup fails before the question is removed from PlayableQuestionsSet. I will guard the lookup with a range check, categoryIndex from 0 to 5 inclusive, and leave categoryTier at 0 otherwise. The later promotion comparison then sees no threshold crossed and raises no event. The rest of the method, including the continent check and the rest of the counter updates, still needs a look to confirm it tolerates an unknown index. While here, Awake destroys a duplicate singleton but then falls through to DontDestroyOnLoad and the rest of setup. A return after Destroy stops that.

Elsewhere, getNextQuestion returns null when the rebuilt set is still empty, and PlayController hides the game panel and clears questionPending instead of starting a clock. Tests should pin both cases. Selecting Local specificities in Oceania shows no questionText and no Wrong screen. An unknown-category question such as "Pastry" gives a non-event result and is no longer in the playable set.